Nothing pins down how a receivable payment treats a ticked credit memo when the cash falls short. Take a 100 charge, an open 30 credit memo, 80 received and underpayment allowed. The memo should cover only the 20 the invoices still lack, not its full 30. Without a regression test, a change to the allocation logic could silently over-consume credit memos and leave customer balances wrong.

The existing tests in this class already cover underpayment validation, for example setting PaymentReceived to 40 and checking ValidateARProcess. None of them combines an underpayment with a ticked credit memo, so the rule that a memo supplies only the shortfall is untested. I'm adding a focused test rather than touching PaymentModel. The allocation presumably lives there or in AccountTranBaseModel's posting, and whether it already behaves correctly still needs a look when the test runs. The test builds a local customer with a 500 limit, posts a 100 charge as document 3002, and then inserts the memo directly. It adds an AR_LedgerEntry with LedgerType 1 and Positive 0, plus a detail row of -30 tied to the newest entry. I insert the memo through SQL because I don't know of a simpler way in these tests to create an open memo, and this keeps it on the same account as the charge.

The test then loads the payment with IsAllowingUnderPayment and 80 received. It asserts there is exactly one invoice and exactly one memo, ticks both, sets the received amount on the account and posts as document 3003. The key assertion is that memo.AmountToApply ends at -20. That value means the memo tops up the 80 to the 100 owed, instead of applying its full -30 or nothing at all.